The fight scene controller is hard to read and maintain. Locals carry meaningless names like `item`, `num` and `arg`. The round timer tick goes through throwaway temporaries. The ten-round limit is written as a bare `10` in several places, including the achievement checks in the post-fight logic. The commentator trigger's boolean parameter is named `allowMultipleCalls`, which does not match the `standUP` meaning it has further down the call chain.

I want this cleaned up so the code says what it means, with the round limit defined once. Fight behaviour, timing, commentary and achievements must stay exactly the same.

Right now the controller loads settings into an `out` variable called `item`, picks a miss animation from a random float called `num`, and keeps the pre-block damage in a local called `arg` before passing it to `defender.TakeHit`. The round timer coroutine copies `timerText` into a temporary, computes `timer - 1` into `num`, writes it back to `timer`, and then formats `num` with "D2". Each of these is correct, but a reader has to work out what every name stands for. The ring-girl check also casts `FightManager.CurrentStage` to int before comparing it with 1. That probably means the property is already an int, since an enum could not be compared with a literal 1 without the cast, but I should confirm its type before I drop the cast.

For the locals I only need better names: `settings`, `roll`, `unblockedDamage`, and `boxer` in the owned-boxers loop that checks `IsAnotherBoxerBooked`. The loop name needs care because the lambda inside `scheduledFights.Any` captures it, so the capture has to move to the new name too. The timer coroutine becomes a plain decrement followed by formatting `timer`. The value shown, the value passed to `RoundTimer`, and the `timer <= 0` check all stay the same, because the old code also formatted the value after the decrement.

The round limit is the part with real reach. `CurrentRound >= 10` ends the match, and `CurrentRound == 10` grants "Tenacity". The post-fight code repeats `== 10` for "Mechanical Dozen" and "Close Fight". I would rather define one public constant on the fight scene controller than keep a private literal, so that other classes can refer to it. If the limit ever changes, the achievements would otherwise quietly stop matching. Inlining the `var ach = ...` temporaries in that file is the same kind of tidy-up, and keeping the two files in step avoids a half-finished rename.

The commentator parameter is different, because the call sites use it as a named argument. Every call in `TriggerFightCommentator` and `KnockedOut` passes `allowMultipleCalls:`, so renaming the public overload's parameter to `standUp` breaks each of those calls until they are updated. There are six in the trigger chain and one in `KnockedOut`. I am choosing `standUp` because the protected overload it forwards to already calls the value `standUP`, and the public name should describe what the value does there. It is not a guess about repeat-call semantics. Any other named-argument callers elsewhere in the project also need a look.

There are some edge cases to keep straight. The true/false values at each commentator call must carry over unchanged: `true` for five-hit combos and crits, `false` for the rest. The short-circuit order of the nested conditions must not move. The `>=` on the match-ending check must stay `>=` and not become `==`. For the ring-girl condition, I need to confirm that removing the cast does not change overload resolution or comparison semantics.

A test should confirm that a fight still ends after the tenth round and that "Tenacity", "Mechanical Dozen" and "Close Fight" still fire exactly at that round. It should check that the timer text counts down in two-digit format and that `RoundTimer` receives the decremented value. It should check that blocked hits still pass the original unblocked damage to `TakeHit`, and that each commentator condition still receives the same flag. Beyond that, the project compiling cleanly with every call site updated is the main guard.